The career tests repeat the same block of assertions that GameSettings and the player profile are set up for a given career event: event index, last played level, game mode, laps, driver count, difficulty and track. Two tests carry near-identical copies, which makes them noisy and easy to let drift apart. I want that check defined once and shared by the tests, with behaviour unchanged.

Right now CareerWin_ShowsTheUnlockedMapThenNextSetsUpTheFollowingEvent grabs CareerSettings.Instance.Career up front. After tapping Next it compares career[10] against GameSettings: currentCareerEvent, LastPlayedCareerLevel, _GameMode, _Laps, _Opponents.Length + 1 against NumberOfDrivers, _Difficulty * 3 against difficulty, and _TrackNumber against raceTrack. The GameDataTests stage-15 test does the same thing for index 14, with mapPath mixed in among the checks. I'll move this into a static helper on TestGame that takes the event index and reads the event from CareerSettings itself. It uses fully qualified Xunit.Assert, and TestGame is a plain static class.

Once the helper exists, the career array local in this test has no other use, so it goes. The last assertion referenced the local s, so it now reads GameSettings.Instance.NumberOfDrivers directly. In the other test, mapPath stays a separate assertion because the helper shouldn't be tied to one map. That test still needs the race local for its opponent checks, so I keep it but declare it closer to where it's used. The set of checks stays the same, so both tests should still pin down the same setup: the next event after a win, and a stage chosen from the menu.